The TurnAround script, which fades to black and sends the player back to their starting position, uses vague names. The field holding the player's collider is called `tempCollider`, and the local used to reset the speed text's alpha is called `c1`. Neither tells a reader what it holds. Rename them so the intent is clear, with no change in behaviour.

In `OnTriggerEnter`, when the entering collider is tagged "Player", the script stores it in `tempCollider` and starts `ShowBlackScreen`. That coroutine later reads `FPSPlayer.startingPosition` through this field. It computes `transformDistanceVector`, moves the player back, and calls `MoveZombiesAlong`. The name "temp" hides that this is always the player's collider and that it is read across a coroutine, well after the trigger fires. The same coroutine copies `speedText.color` into `c1`, sets alpha to 1 and writes it back. `c1` says nothing about which color it is. I'll use `playerCollider` and `speedTextColor`.

This is a pure rename, so the order of operations stays as it is. The offset is still taken before the position is reset, and the coroutine sequence is untouched. `tempCollider` is private, so nothing outside the class can reference it. The other uses of it inside this class still need a check so none are missed, and `c1` is local to the coroutine. Tests need no new assertions. It's enough to confirm the script compiles and that the player still resets with zombies keeping their relative offset.